The row view holder class for the notification rules list is named with a typo, "NotificationRulesViewtHolder", and the doc comment on CreateBindableView repeats that spelling. The misspelled name makes the class hard to find by search, reads as a mistake to anyone working on this screen, and spreads every time the name is reused, for example in the typed binding set. Give it the correctly spelled name everywhere it appears, with no change to how the list rows look or behave.

In this file the adapter's CreateBindableView builds a new NotificationRulesViewtHolder for every row, passing the context, the layout inflater holder from the binding context, the data context, the parent and the template id. The class is internal and subclasses MvxListItemView. Its constructor forwards the same arguments to the base class, and BindViewElements creates a typed MvxFluentBindingDescriptionSet keyed on the holder type and NotificationRuleViewModel. The misspelling "Viewt" shows up in the class declaration, the constructor, the instantiation, the first generic argument of both the binding set's declared type and its CreateBindingSet call, and the summary comment above CreateBindableView. Nothing about behaviour is wrong. The problem is only the name.

I'll rename it to NotificationRulesViewHolder by hand at every occurrence: declaration, constructor, creation site, the binding set's declared type and its CreateBindingSet call, and the doc comment. I'm not adding a type alias or leaving the old name in place, because the class is internal and a second name would only keep the typo alive. The rename is purely textual, so the binding targets, the cached image views and the bound properties stay exactly as they are. One rule to keep: every generic argument has to change along with the class. If the binding set's declared type and the CreateBindingSet call disagree, the code won't compile.

Since the type is internal, other references could only exist inside this assembly. Those probably aren't there, but I still need to search the project for "ViewtHolder", including any other comments, and confirm. No test needs to change its behaviour expectations. A build plus a quick check that the notification rules list still inflates rows and binds the title and images is enough to confirm the rename.